The rulesets library we build against has renamed several foul subtypes and moved where the foul subtype enum lives. Our legacy foul type tables still use the old names and import the old namespace, so the shared aggregators no longer compile against it. Please bring these tables up to date. Each technical category foul, shooting or not, must still map to the same legacy codes as today: 96 for Technical1 and 97 for Technical2. Downstream consumers read those numeric codes, so a wrong or shifted mapping would quietly misreport fouls.

The legacy foul type class holds several static tables that translate ruleset foul subtypes into the old numeric foul codes. Four of them are arrays of arrays, where each inner array groups a base subtype with its shooting variant. The fifth is a flat list of base subtypes. A trailing comment on every entry records the legacy code. In all five tables, the Technical1 and Technical2 entries are written as `FoulSubtype.Technical1` and `FoulSubtype.Technical2`. In the grouped tables, each is paired with `Technical1Shooting` or `Technical2Shooting`. The file also imports the `Models.Actions.ActionTypes` namespace next to `Models.Actions`.

The rulesets package has been reorganised. The same wave of changes renames `TimeoutCountingStyle` members, renames `ActionSubtypeDto` members such as `FoulTechnical` to `Technical`, and moves `Models.Game` to `Models.Games`. In that wave, the non-shooting technical categories are now called `TechnicalCategory1` and `TechnicalCategory2`. `FoulSubtype` is probably reachable from `Models.Actions` alone now, so the `ActionTypes` import either points at a namespace that no longer exists or adds nothing. I'll drop it, and I still need to confirm that `FoulSubtype` resolves through the remaining import.

The fix is a straight rename in place. One alternative is to keep the old names alive through a local alias or a small shim over the enum. That would hide the drift from the library and leave two spellings for the same value, so I'd rather follow the library's names directly. I'm keeping the shooting variants as `Technical1Shooting` and `Technical2Shooting`. As far as I can tell those weren't renamed, but I need to check that they still exist in the updated enum before relying on that.

Position matters more than names here. The tables appear to be positional, with each entry lining up with a legacy code, so I must not reorder, insert or drop anything. The Technical1 and Technical2 rows stay exactly where they are, between Flagrant (94) and Disruptive (98). I'm leaving the `// 96 = Technical1` and `// 97 = Technical2` comments unchanged on purpose. They describe the legacy numbering that consumers see, not the ruleset's enum names, and that numbering is not changing. All five tables carry the same pair, so every occurrence has to be updated consistently. A missed table would fail to compile, which is at least loud.

This file is one piece of a larger adaptation. The foul notation calculator moves to the new `ActionSubtypeDto` names and compares the disqualification notation against `FoulNotation` values. The timeout tracker adopts the new counting style and team id names. The rest of this project probably has other references to the old foul subtype names, and I need to find them so the whole solution builds together.

For tests, the compiler proves the names exist, but it doesn't prove the mapping is right. A test should pin down that a technical category 1 foul, with or without shooting, resolves to legacy code 96, and that category 2 resolves to 97. It should do this in each table that lists them, so a future reorder or rename is caught. The foul tracking tests being added alongside cover team and player foul counts and ejection reasons under the FIBA ruleset. They help confirm that the renamed ruleset members still drive disqualification correctly, but they don't target these legacy codes directly.